When more friendly or enemy aircraft are on screen than the radar-marker pool has markers for, the marker update loop in the camera script throws an index-out-of-range error and marker placement breaks. Extra aircraft should simply go without a marker instead of crashing the update.

Right now the loop walks every tracked aircraft and checks `mark.layer==8` to tell player aircraft from enemies. Each aircraft in view gets the next marker by running index: `b` into `player_air_mark_all` for the player side and `c` into `enemy_air_mark_all` for the enemy side. After placing a marker through `ViewportToWorldPoint` the index goes up by one. Nothing compares the index to the array length. Once more aircraft of one side are visible than there are pooled markers, the next access runs past the end of the array and throws, and the rest of the update stops.

The smallest fix is to check the index against the array's `Length` before each access and `continue` when the pool is used up. The surplus aircraft go unmarked, and the other side's markers keep updating, because each check only looks at its own pool. I could resize the pools instead, but how big they get is set elsewhere and probably still needs a look. A test should put more visible aircraft on screen than there are markers, on each side in turn, and confirm there is no exception and that every marker in the pool is positioned.